The collapsing platform's shake looks lopsided. It only ever jitters down and to the left of its resting spot, never up or to the right, so it reads as drifting rather than trembling. The gate's shake has the same fault. A second problem: the platform can start a new collapse cycle before it has fully come back, while it is still finishing its restore sequence. I want an even shake on both axes, and I want each collapse cycle to finish completely before the next one can begin.

The jitter loop builds its offset from integer Random.Range(-1, 1). With integers the upper bound is exclusive, so each axis gets only -1 or 0. The platform therefore only ever moves to startPos or one shakingAmount down or left. Widening the upper bound to 2 gives -1, 0 or 1, which makes the shake symmetric. I will keep integer steps rather than switching to float ranges, because the look should stay the same discrete jitter. The comment that explains the range has to be corrected. The gate script uses the same expression, so it gets the same fix.

The respawn coroutine clears collapsing right after the respawnTime wait and before Restore. It then still waits one more second, resets the sorting layer to "Ground" and re-enables floorIndicator. If the player is standing on the floor during that second, Update sees playerOn with collapsing false and starts a second coroutine. That second coroutine overlaps the tail of the first one. Moving the reset to the very end of the coroutine makes the guard cover the whole cycle, and the Update comment should say "until restored". A test should check that standing on the platform during the restore second does not start another shake. It should also check that the shake offsets include both positive and negative values.